The image upload check on the content-list edit page is written in its own long-hand style: a chain of five comparisons against a temporary lowercased value. The other upload pages need the same check. All of them should read the same, so the rule for which extensions are allowed stays easy to scan and keep consistent. The login redirect in the same page also ends with a statement that never runs, and it should go.

Today the upload routine takes everything from the last dot of `FileUpload1.FileName` onward and lowercases it into `extLower`. It then tests that value against ".jpg", ".jpeg", ".gif", ".png" and ".bmp" with chained `!=` comparisons, and returns `string.Empty` on a mismatch. The logo, news and resume pages each repeat the same rule with different local names, and the resume page uses its own helper loop. I want one idiom everywhere: `Array.IndexOf` over the allowed list, given the lowercased extension. The resume page can use it directly against its existing static arrays. Here, an inline array keeps the page self-contained without adding a shared helper. Matching stays case-insensitive because the value is still lowercased with `ToLowerInvariant`, so the accepted set should not change.

Separately, the `return;` after `Response.End()` in the login check is dropped. `Response.End()` ends the request by throwing, so control never reaches that statement.

A test should confirm that each of the five extensions is accepted in upper, lower and mixed case. It should also confirm that something like ".exe" still makes the method return an empty string.